The mission play tests cover fighters and ground fire, but two combat paths players meet all the time have no coverage. The first is a ship under way that fires its vertical launcher at the player, with the HUD warnings and damage that follow. The second is a flare that draws an incoming missile off the unit it was fired at. An existing mission test also still writes a leftover debug file to a temp folder on every run, and that should stop. The aim is tests that play these encounters in small scenes as the game would, so regressions in ship movement, VLS launch, HUD alerts and flare decoys show up.

In the existing mission test that takes the player from ScriptFunction.PlayerUnitTrans, a line still dumps whether that transform is null, and what FindWithTag("Player") returns, to a file under /tmp/mission. It was a probe for finding the player unit. The test now reads PlayerUnitTrans directly, so the probe only leaves a stray file behind, and I'm taking it out.

For the ship case I want a scene the way a mission would hold it: the player mission placed at (0, 100, 0), an enemy ship at z = 330, and a VLS mounted on that ship carrying a NormalMissileScript missile. The scene helpers give the ship a small maxSpeed of 0.02 so it moves under way. I'm not writing a hand-driven launch, because the point is to check that the VLS and FCS pick the player up on their own. The player flies toward the ship, and I run the loop in 28 half-second steps. GUIRecorder.Lines probably holds only what was drawn most recently, and CAUTION, WARNING and DAMAGE each show at different moments. So I trim every line and collect it into a set at each step, then assert on that set rather than on the last frame alone. At the end I check three things: the ship's z position is past 335, which shows it really moved; player.hp is exactly 100 − 50/4, which is one hit at the expected damage; and all three alert strings appeared.

The flare case is less settled. The scene has a TempRoot, an enemy SAM at the origin with antiGround set, a friendly tank at (20, 30, 150), and a dispenser on the tank that throws flares up and back. I wait, at most 30 half-second steps, until a MissileObject exists. Then I start dispenser.Discharge through CoroutineManager, the way a unit under fire would release flares as the missile leaves the rail. I don't yet know the missile's path, when the decoy takes its target, or whether the tank still gets hit. So for now the test only samples 16 quarter-second steps and writes time, tank hp, missile position, current target name, flare position and the missile's IsSleeping flag to a log under /tmp/mission. The assertions should come from what that trace shows, and the file logging should probably come out again once they exist.

There are two edge cases. If the SAM never launches, the loop ends with missile still null, and the later reads of missile.transform would fail without explaining why, so that path needs a clearer failure. The flare lookup may also return null between dispenses, which is why its position is read behind a check.

Outside this test file, the shared scene helpers need builders for a ship with its splash emitters, a VLS with its launcher, a flare prefab carrying a decoy ECM, and a dispenser. The campaign tests' header comment should also be updated so it no longer says the scenes use only fighters.